The earnings multiplier popup opened from the main menu's video button does nothing. Watching a rewarded video from it should grant a video power-up, and the popup should show how much of that time is left and the cap. Players expect the advertised reward.

Right now MultiplyEarningsPopup is an empty subclass of IdleChocoBasicPopup. It has no labels, no watch button handler and no link to the game controller, so the video button opens a shell. I'm giving it a description label filled from the config's video_power_up value and from GetVideoBonusDuration. It also gets a time-left label that Update refreshes every frame from finishVideoPowerUpTimestamp minus the server time, clamped at zero, and shown against GetMaxVideoPowerUpDuration. OnWatchButtonClick calls RewardedVideo.Show and adds the power-up only in the completion callback, so a video that isn't finished grants nothing.

The test has to pin the timing. Right after the click the timestamp must still be 0, because the video hasn't played yet. After one frame it should equal the server time plus GetVideoBonusDuration. The label should read "30m left (up to 4h)", which probably depends on the language strings and config still needing a check.